When a Gomoku game ends, the bet can be paid out more than once. A second winning move, or a concurrent settle while the result card is still being sent, finds the same game. A finished game should settle its bet exactly once, and later moves should no longer reach it.

Right now the settle path works out the loser and adjusts both bank entries. It then awaits SendGomokuResultAsync, and only after that does it call _gomokuStates.TryRemove. Until that removal the state is still in the dictionary, as the existing comment admits. So a move from either player, or another caller reaching this settle code during the awaited send, still finds the state. It can settle again and pay the winner another full bet. Since the loser's bank is floored at zero, repeated payouts also create points.

I'll move the TryRemove to the top, before any payout or await, and return early if it fails. Only the caller whose removal succeeds goes on to pay and send. I'm not adding a "finished" flag, because the atomic remove already gives a single winner among racing callers. One side effect is that the group no longer counts as busy while the card is sent. A test should run two concurrent settles on the same group and assert the bank changes once.